After a player wins a championship round and returns to the menu, reopening the championships view should show the bracket moved on to the next round, with the player's name where the played round was and in the slot they advanced to. Nothing checks this today, so a broken bracket could go unnoticed.

The existing championship test stops once the match has started. It checks that the server and `PlayerInfoModel` both see match type 2 and that `TourGameModel` reports game type 0. Nothing follows the round to its result. So nothing checks that a finished championship round feeds back into what `CompetitionView` draws, and a wrong round label or a missing name would pass. I want to extend that same test rather than write a new one, because it already has a championship match running.

The extension plays the round out. It waits, scores once for the player, waits long enough for the match to end, closes the result view and reopens the championships screen. Then it checks three things: `labelMatch` reads "1/4", `textList[1]` holds "小明" for the round that was played, and `textList[8]` also holds "小明". If these fail, the place to look is probably how the round's result is carried back to the bracket. How `MainGame` picks its reward row at the end of a match may matter here too, and it still needs a look.